When no server address is configured, the game talks to its own score server and help pages over plain HTTP. Those requests should go over HTTPS by default, so logins and scores are not sent unencrypted to the built-in servers.

In pubvar, serverBaseAddr falls back to an http scheme when the SERVER_BASE_ADDR environment variable is unset. serverBaseAddrSC, HelpBaseAddr and HelpBaseAddrSC are fixed http strings. Everything built from serverBaseAddr, such as serverAddr and LoginURL, inherits that scheme. So by default, login, score and reconfirm requests all go out unencrypted. I only need to switch the scheme to https on these four defaults. The hosts and paths stay the same, and the derived URLs update with them. An address supplied through SERVER_BASE_ADDR is still used exactly as given, so anyone pointing at a local http server is unaffected. I should still check that the servers actually answer on 443.

The test should run the player in ReConfirmScene with SERVER_BASE_ADDR removed and the proxy variables pointed at a local listener. Over https, the first line the proxy receives is a CONNECT to the Taiwan host on port 443. Over http, it would be a plain GET instead.